The section comments in the permission migration code carry step numbers that no longer line up. MigratePermissions counts Steps 1 through 4, and the diff-and-apply section further down then jumps to "Step 14" and "Step 15". Anyone reading the file, or searching for a step by its number, is sent looking for steps 5–13, which do not exist in that sequence. The comments are also boxed in with heavy rule characters. The section comments should say what each block does, with no misleading numbering and no decoration, and the code's behaviour should stay exactly as it is.

Right now MigratePermissions has comments marked "Step 1" to "Step 4": fetch source permissions, strip inherited ones, fetch destination permissions, then diff and apply. The diff-and-apply part later in the file is marked "Step 14: Diff desired vs existing" and "Step 15: Apply ADD — grouped by roles". Those numbers have probably drifted as sections were added, moved or split, so the count no longer follows the code. The long runs of box-drawing characters make every comment look like a banner, but they add no information.

I could renumber everything into one clean sequence. That would need an audit of every step comment in the file, and it would break again the next time someone adds a block. Dropping the numbers and keeping only the description is simpler and holds up better, because the order of the code already shows the order of the steps. So each comment becomes a plain phrase such as "Fetch source permissions" or "Diff desired vs existing". I leave the wording of the descriptions alone so that anyone who knows them can still search for them.

Only comments change. The calls to GetFilePermissions, the IsInherited filter, DiffPermissions, GroupUsersByRoles, the WriteLog messages and their numeric codes all stay as they are. The longer explanatory comments, such as the ones about a null destination list becoming empty and about adds running before deletes, are left untouched because they explain behaviour rather than number it. Other "Step N" banners elsewhere in the file may still need a look so the style stays consistent, but I only touch these. No test is needed beyond confirming the build still compiles and the existing permission migration tests still pass, since runtime behaviour does not change.